The match-timer code in GestionDeLaGame is cluttered with no-op arithmetic: multiplying and dividing by 1, and a condition that tests the same thing twice. It makes the clock logic harder to read and review. Clean it up without changing how the countdown or its display behaves.

In Update, TimerGame grows by Time.deltaTime each frame. tempBasD takes TimerMax minus TimerGame times 1f, rounds it, then divides by 1f. Both factors are identities, so the value is just the rounded remaining seconds. The guard below checks TimerMax != Mathf.Infinity twice, joined by &&, which is probably a copy-paste slip. I reduce each to its plain form. Multiplying and dividing a float by 1f is exact, and A && A equals A. So the displayed "minutes:seconds" text and the infinite-timer case both stay as they are.

I'm tempted to fix the missing leading zero on the seconds, or the frame-rate-dependent bits nearby, but that would change behaviour, so it belongs in a separate change. The same clean-up runs through the sibling scripts: the redundant "* 1" on Timerb, the needless "as Transform" casts, and GetComponent<Transform>() where transform does the job. A test should pin the displayed string for a few TimerMax/TimerGame pairs, including TimerMax = Infinity, before and after.